The controller-type and adjust-result enum members are being renamed, so every page that looks up a camera or projector controller must follow. Until they do, the project does not build and capture, auto-focus and shutter flows stop working.

In this page, when the selected device has a non-empty CameraID, it asks ProjectManager for a controller using ControllerType.Camera and that ID. It hard-casts the result to CameraController, then reads the CameraObject from MasterDataManager. The enum members are probably being renamed to match the controller class names: Camera becomes CameraController and Projector becomes ProjectorController. After that, the old member name no longer resolves here. The fix is only to point this lookup at the renamed member. The cast, the empty-ID guard and the rest of the flow stay as they are. I am not adding an alias for the old name, because keeping two names for one controller kind would invite drift.

The same rename touches other pages and view models that call GetController. It also covers the adjust-result history, where OK and NG become AutoAdjustOK and AutoAdjustNG. All of them need updating together, and any remaining callers still need a search. A test should check that a lookup by a known camera ID still returns a CameraController, so the hard cast does not throw. It should also check that an empty CameraID still skips the capture.